In the Control Panel assembly level, the second wind fan's on/off cycle is wired backwards. When the Wind2 switch triggers fire, each one re-enables the interval timer that has just finished and disables the one that should run next, so the fan does not alternate between on and off the way the level intends. Each switch should stop the timer that led up to it and start the other one. The comment on the on-interval timer should also name the correct switch.

Two triggers here each do a pair of trigger-enable changes on the Wind2 interval timers: first a Disable, then an Enable. Right now, the trigger that switches the wind off disables Wind2_IntervalTimerOff and enables Wind2_IntervalTimerOn. The trigger that switches it on does the reverse. Wind2_IntervalTimerOn starts disabled and has DisableAfterEvent set to false, so it keeps firing until something turns it off. Its comment says Wind2_SwitchOff turns it on and Wind2_SwitchOn turns it off. That matches the current wiring, but it is backwards for what the timer is named after. The interval spent "on" should begin when the wind switches on, and the "off" interval should begin when it switches off. With the current handoff, the timer that just counted up to a switch is switched back on, and the next one is suppressed. The cycle probably stalls in one state or keeps repeating the same switch.

The fix is to swap the targets inside each pair, and keep the order and the actions as they are. Wind2_SwitchOff should disable Wind2_IntervalTimerOn and enable Wind2_IntervalTimerOff. Wind2_SwitchOn should disable Wind2_IntervalTimerOff and enable Wind2_IntervalTimerOn. I could instead swap which Action each entry uses, but then the Enable would come before the Disable. Keeping "stop the old timer, then start the new one" in every pair makes both triggers read the same way. The comment on Wind2_IntervalTimerOn must also change to say SwitchOn enables it and SwitchOff disables it. The timers' own events, and which switch each one fires, still need a look to confirm the loop closes.

A test should load the Assembly level, find each Wind2 switch trigger by name, and collect its ChangeTriggerEnabledOperations as (action, tag) pairs in order. It should then assert an exact sequence for each switch: Disable of the timer that counted up to it, followed by Enable of the other timer. That pins both the targets and the ordering.